In SetWorldActive, the local flag that records whether the world canvas's active state is about to flip is called boldbackact. The name says nothing about what it holds, so anyone reading the nGameState == 0 branch has to reverse-engineer it. It should be renamed to read clearly, with behaviour unchanged.

Right now SetWorldActive compares Canvascr.gameObject.activeSelf with bWorldAct before applying anything. It stores the result in boldbackact, then sets the active state on Canvascr, WindowRoot, BottomRoot and OtherRoot. Only when that flag is true and nGameState == 0 does it go into the branch that checks !bWorldAct. So the flag means "the world canvas's active state is changing". The current name hides that, and the branch condition becomes hard to read. I'll rename it to bWorldActChanged. That matches the existing bWorldAct parameter and says what the comparison yields. Keeping the comparison inline in the if isn't possible, because activeSelf has to be read before SetActive overwrites it.

This is purely a rename. The comparison, the SetActive calls and the condition stay exactly as they are. No test needs new expectations, but a test should still pass. It should cover calling SetWorldActive twice with the same bWorldAct, where the branch must not fire the second time, and toggling it with nGameState == 0, where it must.